The IAP page shows nothing that works. It has no binding context, so the product list is empty. Tapping a product only clears the selection and opens nothing. Users cannot see the store's products or start a purchase. The page should list the available products each time it appears, and picking one should open its purchase progress.

Right now the page's constructor only calls InitializeComponent and clears the back button title. OnAppearing only calls the base method. Nothing ever assigns a BindingContext, so IAPListView has no source. IAPListView_ItemSelected returns early when there is no product, resets SelectedItem to null, and then returns without navigating. The usings for FormsToolkit and Xamanimation are leftovers that nothing here uses, so I'll drop them along with the same cleanup elsewhere.

I'll set the BindingContext to InAppPurchaseViewModel2 in the constructor and pass Navigation, so the view model can drive its own flow. I'll call LoadProducts from OnAppearing rather than once. That way the list, which is ordered by Level, and the selected product get refreshed each time the user comes back from a purchase. I use a null-conditional cast in case the context is ever swapped. On selection I push an IAPProgressPage for the chosen product after clearing SelectedItem. The early return still handles the deselect event that clearing it raises, so it doesn't navigate twice. A test should check that products appear when the page appears, and that selecting one pushes exactly one progress page.